The test checking that a self-mapping replacement in ReplaceBytes finishes should fail cleanly after its time limit if ReplaceBytes loops without end. It should not hang the test run or leave a spinning worker that starves other tests.

Right now the test wraps the ReplaceBytes call in Task.Run and calls Wait(10000) on it. That is meant to turn an endless loop into a failed assertion. But Task.Wait runs a task that has not started yet inline on the calling thread only when the wait has no time limit. With Wait(10000) that does not happen, so the timeout applies and the test fails instead of hanging. Even when the task does run on the pool, a runaway loop holds a shared pool thread for the rest of the run, which the test runner probably relies on.

So I am giving the call its own Thread, marked IsBackground so a stuck loop cannot keep the process alive, and checking Join(10000). Join always waits on a separate thread, so the limit holds. The buffer is still captured by the lambda, so the following assertion on "class Foo" reads what the thread wrote. The test should still pin down both that the call returns in time and the resulting text.